The setup wizard can crash or freeze in a few navigation paths. On resume, a saved page index past the end of the current valid page list throws an out-of-range error. A move to a page that is not in the list is ignored, but it leaves the current index at -1 and leaves the wizard unable to move again, so the user is stuck. The package-removal path also checks and removes the wrong package identifier. Resume should fall back to the first page, and rejected moves should leave navigation working.

In the resume path, the code reads the saved PNP page index and decrements it if it is positive. It then indexes `ValidPageList[changedIdx]` twice, once for logging and once to compare against the page name saved in vconf. The comment admits the precondition: the index must fit the list or the indexer throws. The valid list is probably rebuilt each boot from conditions that can change, so a saved index can easily point past its end. I will clamp any index at or beyond `ValidPageList.Count` back to 0 and read through `ElementAtOrDefault`. With the clamp alone, an empty list would still throw at index 0. With `ElementAtOrDefault` it yields null, which then differs from the vconf name and falls into the existing name lookup. I am not changing which page wins when the saved name is present.

The move-by-name method assigns `currentPageindex = targetIndex` before it checks the range. When the target name is missing, `IndexOf` returns -1, the method logs "invalid page...ignore" and returns, but the current index is already -1. The comment also notes that the move flag stays false after that return, so moving only works again if something else happens to reset it. I will assign the current index only after validation, and set `WizardContext.GetInstance().EnableToMove = true` on the rejection path. I will also record `prevPageindex` next to the current index, so a later step has a known-good index to fall back to.

The second move method has the same early return with the flag left false. It already assigns the index after the check, so it only needs the flag restored. In the layout-update branch, I will guard against `currentPageindex` already being negative. If it is, I restore it from `prevPageindex` and re-enable moving before `UpdateLayout`. That covers a -1 that reaches this point by some other route, rather than relying only on the move methods never producing one. I considered clamping to 0 there instead. Going back to the previous page matches what the user last saw, so I prefer it.

In the package-removal handler, the library name of the current page is compared against `pacakgeid`, and that same identifier is removed from `DownlodablePackagelist`. The package actually being handled there is `package`. The odd spelling most likely refers to a different value than the one this call concerns, though I should confirm where `pacakgeid` is declared. I will use `package` in both places so the destroy decision and the list removal act on the package that was passed in.

Tests should cover several cases. A saved PNP index larger than the valid list should resume on the first page, or on the page the vconf name points to, without throwing. An empty valid list should not throw. A move to an unknown page name should leave `currentPageindex` unchanged and `EnableToMove` true, and a following valid move should succeed. The layout branch should recover from a negative current index. Removing a downloadable package should drop that exact package from the list.